The quick-note popup on a park's passport visits does not work. Its Save and Close buttons do nothing, and the save itself still goes through older alert, user-context, profile-API and local-database helpers that the rest of the passport code no longer uses. A user should be able to write a note on a visit and save it, whether signed in or signed out. They should see an alert for no connection, a failed save, or a successful save. The saved note should be stored locally and show in the open visit list, so notes are not silently lost.

NotesEntryVM exposes SaveCommand and CloseCommand as get-only properties. I can't find anywhere they are assigned, so they are probably null and the popup's buttons bind to nothing. When Save does run, it first checks connectivity and alerts through Comm.alertHelper. Online, it fetches the context with UserService.GetCurrentUserContext() and calls calsato.API.UserProfile.UpdatePassportNotes with the passport id, the notes and the lanlebex id. On success it writes a fresh Passport holding only the id and notes through Comm.db.UpdatePassport. All of these are the old paths. The rest of the app now reads the context from App.UserContext, persists through App.PassportRS and PassportRepo, and uses AppResources.Ok instead of OK.

I'll add a constructor that wires SaveCommand to Save and CloseCommand to Close. For the online branch, I'll copy Notes onto the bound Passport and hand the whole object to App.PassportRS.SavePassportAsync along with App.UserContext. I'm not adding a dedicated notes endpoint. PassportRS already decides between the web API and the local repository depending on sign-in state, so I don't want a second notes-only route that skips that choice. On success I'll save the same full Passport through PassportRepo.SavePassport instead of building a partial object. A partial object could overwrite the visit's other columns with defaults. The alerts move to Application.Current.MainPage.DisplayAlert, which removes the last use of Comm and the stale extension import.

Edge cases: the no-internet branch still only alerts and sets the result to Offline_Save without saving anything. The failure branch alerts with Notes_Save_Error and also reports Offline_Save. The loading popup must be hidden before either alert. Passport.Notes is now set before the call, so on failure the bound instance already carries the edited text; that needs a look. PassportParkDetailVM subscribes to "Save/Close" from NotesEntryVM with a string result and rereads the visits when it fires. Save and Close therefore probably need to send that message with the result, and I should check that both paths do, or the list won't refresh. App.PassportRS, App.UserContext and PassportRepo.SavePassport must exist with the signatures I'm calling, and it's worth checking they do.

A test should check in to a park and open the visit's quick note. It should then type a note and tap Save, and assert that the passport table row holds the note and the park's visit list shows it. One case should run signed in and one signed out. Another should pin down that Close leaves the stored notes unchanged and still refreshes the list.